When the server sends a terminal its parameter set, all five admin maintenance password slots (admin_mend_password1 through 5) get the same fixed value written into the code. Sites cannot choose their own maintenance password without a rebuild. The value should come from the server's configuration, the same way other per-site options already do. Two exception handlers in the same file also discard errors silently: one in the deleted-employees step and one in the device-upgrade step. These failures should be logged, so that a device that never gets its deletions or upgrade can be diagnosed.

The parameter-building code fills `pCommandReturn.dev_set` with `devPara` entries in two separate places. Both blocks follow the same pattern: `qrcode_passtime`, `realy_open`, `free_card`, then five `admin_mend_passwordN` entries. Each of the five takes the literal "01234567890" with the same "000000" third argument. Every terminal served by this code therefore receives an identical, unchangeable maintenance password. Changing it today means editing the source in both places and redeploying.

`DBUtility.Util` already exposes site settings as static properties backed by `Setting(...)`. Examples include `MitenixUrlAI`, `FaceCyMustPhoto` and `WriteDebugLog`. I'll add a string property `AdminMendPassword` that returns `Setting("AdminMendPassword")`. Both blocks will then read from it instead of the literal. This fits the existing configuration convention better than a constant in this file or a per-device database column. A constant would still need a rebuild. A per-device column would need schema work that nobody has asked for. I'll keep all five slots on the same value, as they are now, and leave the "000000" argument alone.

The main edge case is a site whose configuration doesn't define the new key. I still need to check what `Setting` returns for a missing key, probably an empty string or null. I also need to check how `devPara` and the JSON serialization handle that value. The old code always sent a non-empty string, so existing deployments will need the key added to their settings. I should also check whether the device accepts an empty maintenance password, or whether a default should be documented for operators. I won't change the fallback behaviour without knowing what `Setting` does. Since both builder blocks must stay identical, I'll update them together.

Separately, two `catch (Exception)` blocks return `result` without recording anything. One sits after the serialization of the deleted-employees command. The other sits after the serialization of the upgrade list. I'll capture the exception as `ex` and call `DBUtility.LogManage.WriteLog11` with `Model.AccessLog.AllLogType.heartbeat.ToString()` as the log type. The messages will be prefixed "heartbeat-GetDeleteempsItem-删除人员: " and "heartbeat-upgradedevs-设备升级: " respectively, followed by `ex.Message`. The return value and the empty `finally` stay unchanged, so callers still get whatever `result` held when the exception was thrown. Only the diagnostics change. I'm using the heartbeat log type because these steps run as part of the heartbeat response. Logging only the message keeps the output consistent with the other log calls in this style.

Beyond this file, the tests' settings fixture writes its configuration before loading. It needs an `AdminMendPassword` entry, and I'll use "97531". That value is deliberately different from the old literal, so any code still sending the hardcoded value will show up. Sample or production configuration files probably need the key too, and I'll check where site settings are documented.

The test should build the parameter command through each of the two paths. It should assert that all five `admin_mend_password` entries carry "97531" and that none carries "01234567890". Checking both paths matters because they are duplicated and could drift apart. For the logging change, a test that forces an exception in either step is optional. It would have to confirm that the method still returns without throwing and that a heartbeat log line is written.